The volume chart tooltip shows total, active and passive volume as bare integers, and it cannot show whether the bar is a buy or a sell. Users want readable values such as "12.3万手" and the buy/sell direction in the tooltip, so large volumes are easy to read at a glance.

Today VolumnChartToolTipModel takes the total in its constructor and holds Total, Active and Passtive as int properties. The tooltip template probably binds them directly, so the user sees raw numbers with no unit. Nothing on the model records the trade direction, so the view cannot colour or label the bar as a buy or a sell. I'll make the constructor take the buy/sell flag as BsFlag. I'll turn the three volume fields into strings that hold text already formatted with its unit, like "12.3万手". I prefer formatting upstream to an IValueConverter in the binding because the scaling rules (万, 亿, 手) depend on the chart's data context, which the producer knows better than a generic converter.

Every place that builds this model has to change. Those callers currently pass the total to the constructor and assign ints, so they need a look. They must pass the direction and do the formatting, probably through a shared helper so each volume is scaled the same way. The tooltip XAML or template that binds these properties also needs checking. It may compare or format them as numbers, and any direction styling should read BsFlag. A test should check that the formatter handles zero, values below the 万 threshold, and rounding. It should also check that BsFlag passes through from the constructor unchanged.